The quest dialog test gets into the quest room and its extra room by teleporting, so it never checks what a player actually sees: walking through doors into the quest room, and the extra room's door staying hidden until the quest is accepted. I want that test to walk the dungeon like a player does, reusing the movement and click helpers the dungeon tests already have. It also needs to walk straight into a quest room, which the current shortest-way helper refuses to do. This matters because the locked-extra-room behaviour is otherwise untested.

The dungeon test class already has what the dialog test needs: Click sends a mouse press at a world point, layout and CellOf map between units and grid cells, Enter goes through one door, and WalkTo follows Way from room to room. All of them are private static, so the dialog test cannot call them. It runs in the same test assembly, so making these few members internal is enough, and I leave Settled and the rest private.

Way is a breadth-first search over room.neighbors that skips any room typed Quest or QuestExtra. That rule is right for rooms passed along the way, because stepping into a quest room in the middle of a walk would launch its quest. But the rule also catches the target itself when the target is a quest room. The search never records it in from, so WalkTo(quest.room) has no path to follow. I could drop the quest filter entirely, but then a walk to some other room could pass through the quest room and start the scientist's dialog on the way, or route toward the extra room before its door exists. So I make one exception: a neighbour may be taken if it is the target, or if it is not a quest room. Intermediate quest rooms stay excluded, and I update the comment on Way to say that.

One edge case remains. A target that can only be reached through another quest room is still unreachable. For the quest layout this test uses, the dialog test walks to a non-quest neighbour beside the extra room and then to the quest room itself, which should be fine. Walking into the extra room is probably only meaningful after acceptance, since while the room is Locked its doors are hidden by V_Door. Way itself knows nothing about room state, so the test has to keep to that order.

The test should pin down the following. Before acceptance, the extra room is Locked and the door to it from its neighbour is inactive. Walking into the quest room through a door brings up the quest view with the greeting and its choices. After Accept, the extra room turns Unexplored. The Click and CellOf helpers should also still work from the other class, so that a unit can be selected and moved to a free cell.